The achievement page shows duplicated rows after it is refreshed, because the daily and normal lists keep entries from the previous build. Rows rebuilt after a reward claim also lose their reward step, current run step and running progress. Each refresh should show a clean, accurate list.

The refresh routine appends achievements into m_listDaily and m_listNormal but never empties them first. Every time the page is rebuilt, the entries from the last pass are still there and the new ones are added on top, which probably explains the duplicate rows. Clearing both lists just after the early-return guard and before the tab-selection logic fixes this. Clearing them there, rather than where the page closes, covers every path that reaches the rebuild.

Separately, when a reward has been claimed, m_listAchieveInfo[i] is replaced with a fresh AchieveListInfo that only sets m_byStep, m_jDictInfo and later m_nCurValue. Its m_byRewardStep, m_byCurRunStep and m_nCurRunStepValue stay at their defaults. Code that later reads those fields from the stored entry would then see wrong values. I will copy byRewardStep and the old entry's m_byCurRunStep at construction. In the not-yet-complete branch I will also store m_nCurRunStepValue next to m_nCurValue. A test should refresh the page twice and check the row counts stay the same, and check a claimed entry still carries its reward and run-step data.